The sprite loading, resource-availability check and tile drawing routines in WinWar.Core still use register-style local names such as eax, esi, edx, ebp, var_6, var_A and var_2202. A reader has to reconstruct what each holds (a race mask, a byte offset into the tile buffer, a resource size, the current level id) before any logic makes sense. That slows review and makes mistakes likely when these routines are touched. I want these locals and parameters renamed to say what they hold, with behaviour left exactly as it is, so the sprite and tile code can be read directly.

The sprite loader builds two masks from word_52214: the opponent race's entry ORed with 0x2000, and the player race's entry. It then walks the 72 entries of word_52218. For each entry it reads the resource header, extracts a sprite container, and, when both masks match, clones the container for the opponent slot at i * 2. The player slot at i * 2 + 1 keeps the original. Right now the masks are called var_6 and var_A, the header result is ebp, and the opponent-slot container is esi. None of those names says which side is which. I will call them opponentMask, playerMask, size and opponentSprites. "size" is a guess on my part: the value is only passed to w_CloneSprites. The nearby comment calls it "the header result", and w_ReadResourceHeader's return feeds an allocation elsewhere in this file, so size is probably right. The local eax that holds the combined mask stays as it is. It is reused for the masked resource id, and renaming it would need two separate variables. That goes beyond a rename.

sub_1CB04 takes a resource id called eax and the current level in var_2202. These become resourceId and levelId. The order of the tests carries meaning, and the comment already explains it: the equality checks for 0x0127, 0x0129 and 0x012A must run before the range checks against 0x0128 and 0x0145. I leave that order alone.

The tile routines are where the register names hurt most. In w_DrawMapCell and its 256-wide variant, eax is the byte offset into the 8-byte tile-map entry, esi is the cell's base offset in the screen buffer, and edx is the destination of each 8x8 sub-tile. In w_DrawTile8x8, esi is the source offset into the tile pixel data and edx is the destination. I will use entryOffset, cellOffset, destOffset and srcOffset.

One trap: esi means the cell base in one function and the source pointer in the other. Giving both the same new name would keep that confusion, which is why they get different names. The & 65535 wrap in the fixed-width variant has to stay exactly where it is. The width-parameter variant has no wrap, and I must not add one. The overload that takes a width must rename its parameter the same way, so the two overloads read the same.

In sub_2B8E0, the ref WarStream parameter edx becomes buffer and the local eax becomes size. Because the parameter is passed by ref, callers do not use its name unless they pass it by name. A quick search for named arguments is still worth doing, though that usage is unlikely. Everything touched here is a private local, a parameter or a private method's parameter, so nothing outside the file should need changing.

I considered pulling the four sub-tile draws or the mirrored-row byte reversal into helpers, since the code repeats itself heavily. I am holding off: this pass should be a pure rename that can be checked line by line for identical behaviour. Restructuring would mix two kinds of risk.

A test should pin down the behaviour before and after. Rendering a few tiles with each Type value (0, 1, 2, 3) into a zeroed buffer should give byte-identical output, including a cell near y 255 to exercise the 65536 wrap. For sprites, a level where both races share an entry should still give a distinct cloned instance in the opponent slot. The sub_1CB04 results for 0x0127 at level 0x85 against any other level should not change.